Whether viewports should be frozen is a choice that lives only in the general settings file, so other parts of the plugin cannot act on it unless the settings window is opened first. The saved choice should be readable at any time, even though the window itself shows no box for it.

The settings data class, GarvoRio, holds MergeLayers, AutoAudit, GenSheetSetManager and ShowSettings, which are probably serialized to the file at AcadAppFolder.AcadCmd. The window maps these onto instance properties, so their values only exist once the window is built. I want a freeze-viewport flag that commands can check without any UI, and the window has no control for it. So I add a FreezeVp field to GarvoRio, plus a static FreezeVp on the window class. A nested static JsonSetting.ReadJson reads the whole file, deserializes it and copies just that one field. Making it static avoids creating a window only to read a single setting.

If the file is missing or malformed, the catch swallows the error and FreezeVp keeps its previous value, false by default. Older files without the key also deserialize to false. Callers still need to invoke ReadJson, probably at startup, and whatever saves the settings should probably write FreezeVp back rather than drop it. A test should check true, missing-key and missing-file cases.